A ribbon combo box, like the font-size drop-down list in FormRibbon's stack layout, does not look like a ribbon control. Its arrow should be a bare small glyph in a narrow strip, 15 pixels wide, at the right edge inside the combo's margins. While the combo is cold it should have no border and no button background. The combo must also keep all the items added to it, so the twelve sizes are still there. This matters because the ribbon combos now look like ordinary combo buttons and clash with the rest of the ribbon.

A RibbonComboBox builds its drop-down arrow as a ComboBoxButton child. From what I can tell that button paints in the ordinary combo style, with a border and a filled background, and it is sized to the combo's usual button width. That is wrong inside a ribbon, where the arrow should be a plain glyph. The button needs a way to know it belongs to a ribbon combo, so I want a mode on it that GetMode() can report, with a Ribbon value that RibbonComboBox sets when it creates its arrow. Layout and painting can then branch on that mode. I prefer this to subclassing the button for the ribbon, because the button's click and drop-down handling stays shared and only the geometry and painting change.

In Ribbon mode, layout should put the arrow at x = Width − Margin.Right − 15 and y = Margin.Top, 15 wide and Height − Margin.Vertical tall. It should not be placed by the combo's Padding. FormRibbon gives the combo a right padding of 16, so I need to be sure the arrow follows the margin and not the padding. When cold, painting should skip the border and background and draw only the small arrow glyph through the renderer. The hot or pressed look probably still needs a look so that hovering gives some feedback. I also need to check that creating the button in a new way does not disturb the Items collection.

The test builds the combo exactly as FormRibbon does: drop-down list, 45x23, the twelve sizes, inside a 175x24 RibbonStackLayout. It lays out both and asserts the mode, the exact arrow bounds and an item count of 12. Then it paints the arrow onto a white bitmap. The arrow's top-left pixel must stay white, which means there is no border. Some pixel inside the arrow's bounds must not be white, which means the glyph was drawn.